The help and licensing commands file is loosely laid out next to the rest of the add-in. It has blank lines between every name constant and its Run override, short two-statement methods spread across several lines, and comments that only restate what the code beside them already says. Other parts of the code are being tightened to a denser style, and this file should read the same way. Every command must keep exactly its current behaviour: the same names, the same addresses opened, the same About text and the same licence state string.

The file holds the Help menu commands. cmd_Z_01_Help_Help opens Main.sDocBase through a protected static Browse helper, which calls DMUtil.Browse and returns Result.Succeeded. The remote support, email support and send project commands derive from it, hide the name constant with `new const`, and pass their own address to Browse. The email address carries Version.Name and Version.Build, escaped. cmd_Z_07_Help_CheckForUpdates calls Version.Check(true, uiApp.Application) and succeeds. About builds its text from the version, release date, Revit version and License.State. Nothing here is broken. The file is just spaced out: a blank line after each `name`, block bodies for Browse and the update check, and comments above the licence command and License.Ask.

The same tightening is under way elsewhere. Settings.Save becomes a one-liner, Settings.Edit folds into one conditional return, and the MCP host drops its explanatory comments. This file should match. Browse and the update check each do one call and then return, so I put each on a single line with braces. An expression body cannot hold two statements, and adding a helper only to allow one would be more code, not less. The blank lines between the constant and Run go. The two comments go as well, since the surrounding code states what they say. I leave the licence logic itself exactly as it is and touch none of its statements.

There are few edge cases because the compiled behaviour must not move. I keep every `new const string name` in place, because the menu presumably reads those names and the subclasses hide the base one. I keep the URL strings and the About format string character for character. I also keep the escaping of the version text in the mailto body.

The test project is being reworked around a cases file, and the setup puts an xdg-open shim on PATH that appends each opened address to a file under the temp folder. A case for each help command should check that the expected address is recorded, that the email link still carries the escaped version, and that About still shows the licence state. That would pin that this reshaping changes nothing a user sees.